In the expression drawing code, the variable holding the operand at index 0 of a chain is called `nextExp`. It is assigned once and never advanced, so the name suggests iteration that doesn't happen. Every operator's result type is computed against that first operand, and the name hides this. One declaration also carries a stray double semicolon. I'd like the name to say what the variable holds and the stray punctuation gone, with drawing behaviour left exactly as it is. Anyone checking how operator colours are chosen should be able to read that directly from the code.

There are two drawing paths: the record-expression branch and the general expression branch. Each takes `exp.GetExpression(0)`, the head of the chain as the existing comment says, and stores it in `nextExp`. In the record branch that value is checked for `Valid` to pick `_brushInValid` and passed to `DrawAtom`. In the general branch it goes to the recursive `DrawExpression` with `brushPreDefined`. In both, the loop from index 1 fetches each later operand into `tempExp` and, when the context differs, calls `op.GetResultDataType(nextExp, tempExp)` to choose between `_brushValid` and the other brush. `nextExp` is never reassigned inside either loop, so it is always the first operand.

The name is the whole problem. A reader sees `nextExp` beside a loop and assumes it moves forward with `i`, so they misread which operands feed `GetResultDataType`. I'll rename it to `firstExp` in both branches. That matches the "head of the chain" comment and makes the pairing of the first operand with each later operand visible. I'm not going to change what gets passed. Whether the result type ought to use an accumulated left-hand value instead is a separate question that needs its own look. Folding it into this edit would mix a behaviour change into what should be a pure rename.

The rename is local to each block. In the general branch the variable is declared before the if/else and assigned only in the else, so I rename both the declaration and the assignment. I also drop the empty statement after `Expression nextExp;`. The local name doesn't leave the method, so no other file has to change. I should still search the file for any remaining `nextExp` so I don't miss a use and break the build.

Since behaviour is meant to stay the same, tests should confirm that nothing moved. For a chain with a context mismatch, operators whose result type matches `dataType` should still draw with `_brushValid` and the others with the alternate brush. An invalid head in the record branch should still draw with `_brushInValid`, and a predefined brush should still win over both. If existing rendering tests pass unchanged, the rename is confirmed.